The video-reward countdown in the fail screen keeps its remaining time in a field named `tt`. The name says nothing about what it holds, which makes the countdown and the minutes:seconds label logic hard to follow. Rename it to something descriptive. Behaviour must not change: same starting value, same decrement, same display.

In UI_Fail, `tt` starts at 240. It is reset to 240 when the reward is granted, alongside cancelling any running `CountVedioTime` invoke. Each call to `CountVedioTime` decrements it. While it is above zero and no video reward is available, the code formats it into `vedioTimeLb` as two-digit minutes and seconds using `/ 60` and `% 60`. So it is the number of seconds left before the video option returns, and the name should say so. I'll use `vedioLeftSeconds`. It keeps the file's existing "vedio" spelling so it sits beside `vedioGoPanel`, `vedioTimeLb` and `CountVedioTime` without a mixed style. I won't fix that spelling here, because it would spread the rename much wider.

The field is private, so the only uses should be the declaration, the reset, the decrement, the `> 0` check and the two format arguments. I still need to search the project for any other reference, such as reflection or a serialized name. This is a pure rename, so the `> 0` bound, the 240 value and the format stay as they are. A check only needs to confirm the label still counts down from 03:59 as before.